The speed-zone test and the blood-overlay fade test check more than they are meant to. One also asserts that an exit effect ends up as a child of the player. The other asserts that re-adding a blood overlay makes every layer visible. Each test should pin down only its own behaviour.

The speed-zone test builds a slow zone with `BoxSpeedPlayer`, sets `DivisionMov` to 4 and gives it an `EffectoSalir` object. It moves the player in and out, checks that `OrVelocidad` is back to 13, and then asserts the player has exactly one child transform. That last check ties the test to how the exit effect is spawned and parented, which has nothing to do with speed restoration. I'll stop setting `EffectoSalir`, so the component reference is no longer needed, and keep only the speed assertion.

The fade test reads `l[0].alpha`, runs 60 frames and checks the alpha lands between 0.55 and 0.65 of its start value. It then calls `Añadir_Sangre_Overlay` and asserts that the number of entries in `Sangre` with alpha above zero equals `l.Length`. That second part tests a different behaviour, so I'll drop it and keep the fade range. `b` is probably still needed to obtain `l`, so I should check that before touching its declaration.